The console harness can select characters and weapons, but it has no way to stage a duel. I can't place the player, add enemies with a given range and life, drop a journal, fire at an enemy, set tile flags, pause, or close the pause panel. I also can't see how a duel stands afterwards. I want commands for all of these (duel X Z LIFE, enemy X Z RANGE LIFE, journal X Z, shoot N POWER, tile FLAG..., pause, close), listed in the usage text. When a duel is open, the report should show the player, each enemy and the level's state. Duel-only commands should refuse clearly when no duel is open.

Today Run switches on the first word. It handles set, select, key, swipe, weapons and wait, and anything else falls to the default, which returns the Usage string. The open field records which scene was last built, and the report only knows the weapons screen. For anything else it answers "no scene open". Scenes is gaining Duel, Enemy, Journal, Shoot, Tile, Pause and Close, plus an enemies list and Fallen and OnGround helpers. The console just needs to reach them and describe the result.

The duel command builds the level through Scenes.Duel with the parsed X, Z and LIFE, then sets open to "duel". The other duel commands only make sense once those managers exist. Without them they would probably fail on a missing Level or Player deep inside Scenes. I'd rather not put a check into each case, so I'll keep one array of duel-only command names: enemy, journal, shoot, tile, pause and close. Run tests it before the switch. If open isn't "duel", it returns a message telling the user to open a duel first, with the duel syntax. Wait stays outside that list because it already works for the other scenes. The tile command passes every word after the first straight through, so its flags stay free-form. Shoot takes N as the 1-based position in the order enemies were placed, which matches how Scenes.Shoot indexes its list.

For the report, I'll list everything a duel test would want to check. That covers the player's lifeCount and currentPlayerTile, and each enemy numbered from 1 with its tile and life, plus "fallen" when Scenes.Fallen says so. After that come the level's enemyCount and free tiles. The gates read "closed" if any gate is active, else "open". I'll also show the journal count, blood and loot on the ground, and which new-theme flags are set, shown by name. Last are the paused state, killedBandits with the second-chance count, and whether shooting has begun. The enemy numbering must use the same 1-based index that shoot accepts, or the output will mislead.

Some things outside this file have to change too. Scenes.Shoot only fires at transforms in the level's targetList, so a Dueller must add itself there in Start. Otherwise shoot would quietly do nothing. The enemy's turn-and-fire step should also run Rotate and Attack as coroutines, and only when the target is in range. Waiting can then show a rotation and a delayed shot rather than an instant one.

Tests should pin down the duel behaviour through the same Scenes entry points. An in-line enemy within range turns and fires until the player's life is gone. An enemy out of line or beyond its range never fires. An enemy standing in between shields the player. A hit pauses that enemy's attacks for a while. A kill frees its tile, drops blood and loot and counts the bandit. The gates open only when the last enemy falls. The second-chance achievement comes only on the third kill made on a second chance.